Several view models have a private helper spelled AdjustHirarcy, a misspelling of "hierarchy". This helper stamps the login user's company and plant onto a new or reset record. The same misspelling shows up in the comments that explain call order. Searching for "hierarchy" does not find this code, and it reads sloppily. The helper and every reference to it should be spelled correctly, and behaviour should stay exactly the same.

In this view model, AdjustHirarcy is private. It is called in two places, both right after CurrentArea is set to a new OE001010: once in the reset/normal path and once in the new-record path. It takes the plant from the login session. Two comments name it, and they explain that CurrentArea must exist first because setting CurrentPlant writes into it. The rayon, market and block view models each have their own private AdjustHirarcy with the same misspelling, and the rayon and block ones have the same call-order comments. I'm renaming all of them together so the name stays consistent across the code base.

Each method is private, and every call site is an unqualified call inside its own class, so renaming is enough. Nothing outside these classes should need to change, but I'll still search the project for the old spelling, XAML included, to be sure. The comments must change too, or they would point to a name that no longer exists. I'm leaving other misspellings alone, such as the "//Init hirarchy" remarks, to keep this change small. Behaviour doesn't change, so there's no new test to write. A build plus the existing tests should confirm that nothing broke.